The border editor control's dependency property change handlers still push each new value into the CLR property of the same name. Those CLR properties are plain wrappers over the same dependency properties, so this copy does nothing useful: every change takes a redundant round trip back through the property system and goes through a generic mirroring helper. I want these handlers to stop copying values. Bindings and code that read or write the properties must keep behaving exactly as they do now. The aim is to remove wasted work and a confusing, possibly re-entrant code path.

The border editor control registers sixteen dependency properties: the various visibility flags, SelectAllIsEnabled, Border, BackupBorder, Command, DelegateCommand, NoShadowCollection and OuterGlowCollection. Each registration names its own static change callback, and the outer-glow one is registered with BindsTwoWayByDefault. Today every one of those callbacks forwards to PropertyMirror.Mirror(d, e). The comment above them says this keeps the CLR property of the same name in step. So whenever a dependency property changes, probably through a binding, the helper takes the new value and writes it into the matching CLR property on the instance.

That only makes sense if the CLR property has separate storage. Here the CLR properties are wrappers whose getters and setters go through GetValue and SetValue on these same dependency properties. Mirroring therefore writes the value the property system has just stored straight back into it. That is wasted work at best. Depending on how PropertyMirror finds the target, probably by property name through reflection, it also adds lookup cost on every change. It sends a second SetValue into the property system from inside a change notification, and with coercion or reference-type values that is harder to reason about than it should be. The mirror step adds nothing, so the fix is for the callbacks to stop doing it.

I can see two ways to do that. One is to drop the PropertyChangedCallback from each registration and delete the callback methods. That touches every metadata declaration, including the two-way-default options on the outer-glow registration, and it means more edits in code that is otherwise fine. The other is to keep the registrations exactly as they are and give each callback an empty body, with a comment saying why there is nothing to copy. I prefer the second. The metadata stays unchanged, the behaviour change is confined to the callback bodies, and the callbacks remain as obvious hooks if real change logic is needed later.

The main risk is the premise itself. Before I empty a callback, I have to confirm that its CLR property really is a wrapper over the dependency property and not backed by a field. Some names, such as Thicknessvisibility with its odd casing, make it worth checking that each property pairs up with the dependency property I think it does. If any CLR property keeps its own state, removing the mirror would let it go stale, and that property needs converting to a wrapper rather than being left as it is. I also need to check whether PropertyMirror is used elsewhere in the project. If this control was its only caller, it can probably be removed. If not, it stays.

Beyond the callback bodies and the comment, nothing else in this control should need to change. No other code file depends on these callbacks having side effects, as far as I can tell, but a quick search for anything relying on mirroring being done is worthwhile.

A test should pin down that setting each dependency property, directly or through a two-way binding, is reflected when the CLR property is read. It should also check that setting the CLR property updates the dependency property and any bound source. For the collection properties, NoShadowCollection and OuterGlowCollection, it should confirm that assigning a new collection instance reaches the binding target exactly once, with no exception or repeated change notification.